Tidy up the PDF helper code in the GarlaTra.Controller namespace. There are leftover temporaries and an unused local that add noise and draw compiler warnings. Behaviour should stay exactly the same; the aim is only cleaner, easier-to-read code.

The argument builder puts its list into a local string array and then returns that array on the next line, so I can return argList.ToArray() directly. The rasterizer is declared as null outside its using block and then assigned in the using header. That widens its scope beyond the block for no reason, so I'll declare it inside the using statement. In CompressPDF, FileNameNoneExtension is computed from inputPath but appears unused in the method, probably left over from an earlier naming scheme. Removing it clears a warning and changes nothing at runtime.

None of this should alter behaviour. The arguments, rasterizer disposal and the tmp.pdf path next to the input all stay as they are. I should still check that rst isn't referenced after the using block, because declaring it inside the header would break that. No new tests are needed, but the existing PDF-to-image and compression paths should still produce identical output.